The metered offload screen's view model no longer matches the code around it. The state it keeps (terminals, destination, button enablement, totalizer readings, reference and calibration numbers, meter-online flag), the services it holds and the commands the page binds to are not declared in the class. It reads the item reference through a name the base class does not provide. Its cancel path decides "the meter was never started" from the wrong meter state. The screen needs to build again, record offloads against the right item, and leave without recording only when metering truly never began.

As it stands, MeteredOffloadPageViewModel uses fields it never declares. The constructor sets _meterOnline. The rest of the class reads and writes the terminal list, the destination terminal, the enabled flags, the complete text, the calibration and reference numbers, the quantity on hand and the start and stop totalizers. It also calls navigationService and printingHelpers, even though the constructor takes both as parameters. The page probably binds to control, complete, cancel and select-terminal commands, and those are not declared either.

I will declare all of this at the top of the class. The services become readonly fields set from the constructor. The commands become public DelegateCommand properties with private setters, so the view can bind to them but only the view model can assign them. The totalizers stay nullable doubles, because BuildTransaction accepts them as optional readings and an offload can be recorded without them. I am not adding any new behaviour here, only giving the existing logic the members it already expects.

When the transaction is built, the code passes _itemRefId. The item reference probably lives on the base class as the ItemRefId property, so I will read it from there instead of keeping a second copy that could drift from it. The other view models are being brought in line with renamed helpers at the same time, and the names this class relies on from BaseMeterInventoryManagementViewModel still need a check against the base.

The cancel path is the one behaviour change. Its comment says the meter was never started, so there is nothing to record or print and it goes straight back. The check, though, tests for MeterStates.Off. Off probably also covers a meter that ran and was then switched off, and in that case cancel would skip recording a real quantity. NotStarted matches what the comment means. Tests should cover two cases. Cancelling before any metering should navigate back with no transaction and no print. Cancelling after a run should still reach the recording path, build one transaction with the base item reference, and not record it a second time on a repeat call.